SubForm's drawing and update helpers have names that say nothing about their role: _draw, _draw2, _draw3 and Update2. Anyone reading the partial-class files cannot tell which screens each one handles. The helpers should get descriptive names that reflect their role, with no change in behaviour.

Today the drawing entry point calls _draw between SetOrigin(tx, ty) and a finally block that resets the origin. _draw ends its last branch by handing off to _draw2. _draw2 in turn falls through to _draw3, which covers the resident-list style types such as 21 and TYPE_RESIDENTS_LVUP. On the input side, Update falls through to Update2 when a branch does not return early. The numeric suffixes only encode call order, not content. So I'm renaming them to DrawScreen, DrawInfoScreen, DrawListScreen and UpdateListScreen, each named after the role of that stage.

This is a pure rename, so every call site across the partial files has to change at the same time. That means the try block, the else branch in this file, the fall-through in the info-screen file, and the end of Update. Comments that mention the old names, like the finally note and Update's summary, need updating too. I also want a project-wide search for any remaining old names, including reflection or string use, which probably doesn't exist. The test is simply that everything compiles and screens render and respond exactly as before.